Printing the rich text box's contents draws every character at the top-left corner of the page, on top of each other, so the printout is an unreadable blot. Characters should run left to right from the page margins, start a new line at each line break, and keep each character's own font. After printing, the user's selection in the box should be as it was before.

Right now the PrintPage handler sets the selection length to 1 and walks every index of `rtb`. That lets it read each character's `SelectionFont`, which is the right way to keep mixed formatting. But every `DrawString` call uses the fixed point 0,0, so all the glyphs pile up in one spot. Nothing moves a pen position forward. Afterward the selection is left on the last character instead of being restored, even though `sellen` (and probably `selstart`) are saved earlier.

I'll keep a running x and y that start at `e.MarginBounds` Left and Top. After each character I add its width measured with a typographic `StringFormat`. That format needs `MeasureTrailingSpaces`, because otherwise spaces measure as zero and words run together. I'll use the same format for drawing so measuring and placement agree. On `vbLf`, which is what the box's `Text` uses for line breaks, I reset x and move y down by `f.GetHeight`.

Line height then comes from `f`, not from each character's own font. Wrapping at the right margin and running onto more pages are not handled, and `HasMorePages` stays False. I'll stop disposing `f` here; I still need to check where it comes from, since it may be a font that other code shares. After the loop I call `rtb.Select(selstart, sellen)`.

A test should check that characters move forward across the line and that each break starts a new line at the left margin. It should also check that the selection is unchanged after printing.